Applying blind flags only hides the values of flag editors on the tab currently on screen. Switching to another tab still shows the real flag values. Every flag editor on every tab should show only its label while blind, and get its controls back on revert.

Today `MakeBlind(true)` collects the non-label controls that have `c.Visible` true and sets their `Visible` to false. WinForms reports `Visible` as false for any control whose parent isn't shown. So on a tab page that isn't selected, nothing gets captured, and those editors keep their value controls. The existing test has the same blind spot: it only checks editors that are `Visible`. Blinding by visibility is therefore fragile. I'll take the non-label controls out of `Controls` entirely, keep them in `_hiddenControls`, and add them back when the editor stops being blind.

This brings two edge cases. First, a second blind call while already blind must not overwrite the saved list, so I only capture when `_hiddenControls` is empty. Second, re-adding the controls fires `OnControlAdded`, which would subscribe the mouse-forwarding handlers a second time, so I skip controls that are being restored. The test should walk every flag editor from `_itemEditors`, with no `Visible` filter. After apply it should assert each holds only `Label`s, and after revert that each has a non-label control again.